The Lobby Safety panel code disagrees with itself and with the rest of the mod about names. The panel checks for an access state called Unavailable, while the /idsync mapping falls back to one called Ordinary. The Host journal's "Actions" toggle uses a filter value whose name doesn't say it covers every action. The two places that draw the local audit export buttons pass differently named arguments. I want one shared vocabulary for these states and options, so the code builds cleanly. An unset access value must grant nothing, and the journal box should still open on the actions view.

Today the Lobby Safety tab calls SteamIdModerationController.GetLocalAccessState. It steps off the tab when the result is LobbySafetyAccessState.Unavailable. The /idsync mapping turns unrecognised states into IdentityResyncAccess.Ordinary. These are two different ideas of "no access" for the same four-way state. I'm moving the state into its own enum with Denied as the first member, so a default-initialised value means no access. I'm also aliasing IdentityResyncAccess to it with a global using instead of keeping a parallel type. Once that is done, the panel's guard has to test Denied. The mapping's default branch also has to return Denied, because Ordinary no longer exists.

The journal filter follows the same approach. HostJournalBoxFilter becomes a standalone enum whose first member is AllActions. The radio toggle labelled "Actions" has to compare against and assign AllActions. That keeps the box opening on actions, and the name now matches the tooltip, which describes bans, unbans, kicks and mutes. DrawLocalAuditActions is called with includeAssignmentExport: true here and withSectionHeader: false from the settings toggles. The two names don't agree, so at least one of them probably doesn't match the real parameter. I'm settling on showIdentityNote: true in the Lobby Safety section and false in settings. The method's signature and body still need a check to confirm they use that name and that the note only appears where it should.

A test should pin the enum ordering: default(LobbySafetyAccessState) equals Denied, and default(HostJournalBoxFilter) equals AllActions. It should also check that the /idsync mapping turns an out-of-range access value into Denied. Other references to Unavailable, Ordinary or the old filter name elsewhere in the project still need a search. HostConsoleOverallState.Unavailable is a separate enum and stays as it is.